The table model types (for example the ones for device identity) are now grouped inside a containing type named after each table, such as TabDeviceidentity, instead of living in their own namespace. The ServerSettings view model and the other consumers must keep compiling and keep using the short model type names.

This file currently imports Dalnolio.AntiVirus.Business.Admin.Server.Infrastructure.Models.TabDeviceidentity as a namespace. The model types are probably now nested in a type of that name, so a plain using directive no longer resolves and the build breaks. I could fully qualify every reference or add an alias per model type. The first would touch every use site in this view model and in many other files. A static using brings the nested types into scope under their existing short names, so only the import line changes. The same swap is needed wherever TabNetgroup, TabServer, TabPpxpls, TabMailoptions, TabMms and the other Tab containers are imported.

One risk is that a static using also pulls in any static members of the container. A file that imports several containers, such as the one with TabDeviceidentity, TabMms and TabNetgroup together, could hit ambiguous names, and that still needs a look. Many consumers are DataContract types, so it is worth checking that moving models into nested types did not shift their serialized contract names. A full solution build is the main check.